When the bus approaches a group of chickens (the case where `randomAnimal` is 0), the analytics event "Tried to run over animals" and the panic sound fire once per animal. They should fire once per group crossing, so that analytics counts stay accurate and the sound isn't stacked.

Right now, in the `randomAnimal == 0` branch, the loop over `animalsToAnimate` does five things on every iteration. It logs the Google Analytics event, plays "SFXAudio/poule-panique" at 0.35 volume, stops this object's `AudioSource`, and then triggers the per-animal "Panic" animation and enables the first child. The comment already admits that this repeats for each animal. A flock of N chickens therefore logs N events and plays N overlapping copies of the sound. Stopping the `AudioSource` N times is harmless, but it is pointless.

The fix is to move the event, the sound and the audio stop out of the loop, just before it, and keep only the per-animal work inside it. I considered guarding these calls with a first-iteration flag, but hoisting them is simpler. One behavioral edge changes: if `animalsToAnimate` is empty, the event and sound now fire once where before they didn't fire at all. That probably deserves a look. A test should check for exactly one `LogEvent` and one `PlaySound` call per trigger, and that every animal still gets "Panic".